The in-game profile controller runs out of names and colours. Once every bot name, or every colour, has been handed out, the next request keeps retrying forever and can bring the game down. A scene that assigns a name database text asset also gets no names until something else parses it. Bots should always get a name and a colour. When the pool is used up, repeats should start over instead of failing.

Today OnAwake only fills _nationalities, so _nameDatabase stays empty until ParseNameDatabase is called from somewhere else. I want it parsed on awake whenever _botNameDatabaseText is assigned. GetName(params Nationality[]) and GetColor both avoid repeats the same way: they pick at random, and if the pick is already in _namesUsed or _colorsUsed they call themselves again. With every candidate used, no pick can succeed and the recursion never ends. The method with the trial counter bails out with "Player" after 100 tries, which hides the problem rather than fixing it. I could add a retry cap everywhere, but that would hand out placeholder names. It is better to clear the used list once every candidate in scope is taken. For the nationality overload, the scope is only the requested nationalities' names. For the nationality-agnostic path, it is every name in the database. For colours, it is _colorDatabase.Colors.

There are edge cases. An empty pool makes All true, so the list is cleared, but the random pick still has nothing to draw from; that needs a look. Indexing _nameDatabase[n] for a nationality with no entry would probably throw. A test should use up a small pool, then check that the next call returns a real name or colour from the pool and does not recurse.